Once a PainterlyTypes namespace exists under Aurora, this component no longer compiles. Its short PainterlyTypes references for the vertex-vector caches and guide curves stop resolving to the PainterlyExpansion types. They should keep pointing at those expansion types so the component builds and behaves as before.

The class sits in namespace Aurora and declares _lastVecs and _AsynclastVecs as PainterlyTypes.Vector3 arrays and guideCurves as a List of PainterlyTypes.GuideCurve. A PainterlyTypes namespace is now being created under Aurora for the per-vertex motion vector buffers. When C# looks up a name inside namespace Aurora, Aurora's own nested namespaces come before anything brought in by using directives at file level. So PainterlyTypes now probably resolves to Aurora.PainterlyTypes, which does not declare Vector3 or GuideCurve. I fix it by writing PainterlyExpansion.PainterlyTypes in full. I considered a using alias or renaming the new namespace, but the full name is the least invasive and leaves no doubt.

I still need to check the rest of this file, and other files under Aurora, for other bare PainterlyTypes uses. Examples are the mouse sampling or guide-curve construction code. Each needs the same qualification. The check is a clean build, plus confirming that vectors coming from the PainterlyExpansion GPU code still assign to _lastVecs without conversion.